The config entity and context expose far more API than the game uses. Each config (audio, level, service, theme, view) can be replaced or removed at runtime, and the theme-config listener component can be bulk-added, removed or unsubscribed. Nothing relies on these. Configs are set once at startup and then only read, so mutators suggest a lifecycle that does not exist. Trim the config entity and context down to what callers use, matching the same cleanup on the app and audio entities, without changing how configs are set, read or how theme listeners are notified.

Right now ConfigEntity carries a full set of members per component. For AudioConfig, LevelConfig, ServiceConfig, ThemeConfig and ViewConfig that means a getter, a has-check, Add, Replace and Remove. For AnyThemeConfigListener it means the getter and has-check, an Add taking a whole List, Replace, a parameterless Remove, an Add taking a single IAnyThemeConfigListener, and a Remove taking a single listener that drops the component once the list is empty. ConfigContext mirrors this with Replace and Remove wrappers per config. Those wrappers either forward to the entity's Replace or destroy the single entity.

The reason to trim is that the configs behave as immutable startup data. The context sets each one through its Set method, which creates an entity and calls the entity's Add. After that, code reads the value through the context's getters. Replace and Remove on a config imply it can be swapped or torn down mid-game. If anything did that, systems that read config through the context's singleton accessors would start hitting a missing entity. Dropping those members makes the real contract visible and stops someone from reaching for them. The same cleanup is going onto AppEntity and AudioEntity, so the config side should follow the same shape.

What stays is determined by dependencies, not by symmetry. The single-listener AddAnyThemeConfigListener probably checks hasAnyThemeConfigListener and then calls ReplaceAnyThemeConfigListener with the updated list. So the getter, the has-check and Replace(List) must remain, even though the List-taking Add, both Removes and the single-listener Remove go. On the config components I keep the getter and Add, because the context's Set methods call Add and readers use the getter. The entity-level hasAudioConfig, hasLevelConfig, hasServiceConfig and hasViewConfig go. The context's own has-properties compare the singleton entity to null, so they do not depend on them. ThemeConfig's entity-level has-check sits in a stretch I am not touching, so I leave it as it is.

The entity's Replace and Remove for each config have to go together with the context's wrappers. ConfigContext.ReplaceAudioConfig and its siblings call entity.ReplaceAudioConfig and friends, so removing the entity side alone breaks the build. I also need to search the rest of the project for several kinds of caller. Reactive systems may filter with entity.hasViewConfig or similar. Something may swap the theme at runtime through ReplaceThemeConfig, in which case theme configs are not actually immutable and the theme pieces should stay. A view may unsubscribe with RemoveAnyThemeConfigListener on destroy. The last case is the one most likely to be hiding, and I have to confirm there is no such call before dropping it. Without it a destroyed listener would stay in the list. Any of these callers means that member has to stay.

An alternative would be to keep everything and mark the unused members obsolete, or to leave them and let unused code be stripped at build time. Both keep the misleading surface in front of readers and autocomplete, and neither matches the approach being taken for the app and audio entities. Outright removal, with the compiler as the check for remaining callers, is simpler and gives a clear answer.

For verification, the project has to compile cleanly, since that catches every dangling call. At runtime the thing to pin down is that startup still sets all five configs and their values read back correctly through the context. Registering a theme-config listener should still add it to the list and deliver theme notifications. A test for the listener path should register two listeners on the same entity and confirm both are held and both are notified. That exercises the retained has-check, getter and Replace path together.